MakeNewToolButton in UtilityToolbar quietly swallows every exception. When building a button fails, callers get no signal, and a half-built tool may be left registered in the toolbar manager. Make failures visible to the caller. Do not leave a partly added tool behind, so the toolbar stays consistent and a retry with the same key can work.

Today MakeNewToolButton wraps all its work in a try whose catch (Exception) is empty. It creates the tool, sets SharedProps.Caption, adds it with toolbarMan_.Tools.Add, then looks up toolbarMan_.Tools[menuKey_] as a PopupMenuTool and inserts the button under that menu. Suppose a later step throws, for example because menuKey_ does not exist, the cast yields null, or prevKey_ is bad. The button is then already registered in Tools, but it is not placed, and the caller thinks everything worked. A second call with the same key_ would probably fail on the duplicate key, and that failure would be hidden too.

I plan to set a local flag right after Tools.Add succeeds. In the catch, if the flag is set and Tools.Exists(key_) is true, I remove that tool, then rethrow with a bare throw so the stack trace is kept. The flag is there so that a failure before Add never removes a tool that already existed under that key. I am not rolling back the menu insertion piece by piece, because a throw there means nothing usable was placed. The class summary also needs fixing, since its MakeNewToolButton exception no longer applies. Callers that relied on silent failure still need a check. Tests should cover three cases: a bad menuKey_ throws and leaves key_ out of Tools; a key that was already present stays after a failure before Add; a good call still adds the button.